The follow-up question box in the copilot suggestion view keeps what the user types in a private field named `_diry`. The name says nothing about what the field holds, and it makes the send logic, the input binding and the send button's disabled state harder to read and check. The field should get a name that says it holds the user's follow-up question text. Nothing the user sees should change: typing, Enter-to-send, clearing the box after a send, and the send button's enabled state must all work exactly as they do now.

Right now `_diry` is the string behind the follow-up input in `CopilotData`. `SendSameAsync` trims it and returns if the result is empty. Otherwise it clears the field before awaiting `Any.AnalyzeSuggestionAsync(S, q)`, so a second Enter or click during the request finds an empty string. The render code formats the field into the input's `value` and updates it on every `oninput` through `CreateBinder`. The send button is disabled when the trimmed field is empty or when any run in `S.Runs` is unfinished. There is no bug here. The problem is only that the name is opaque, so each of these uses needs a second look before you can tell what it does.

I'm renaming it to `_question` because that is what it holds: the question passed as `q` to the analysis call. I could also rename `SendSameAsync` or the `UiText` helpers, since their names are odd too. I'll leave them alone so this stays a pure field rename with no change to any member other code might call. The field is private, so every reference is inside this class: the declaration, the trim and clear in `SendSameAsync`, the `value` attribute, the binder lambda and its current-value argument, and the button's disabled expression. The comment that mentions the field by name about per-keystroke binding also needs the new name, or it will point at something that no longer exists.

There are a few places where a partial rename would break things. The binder's lambda and its third argument both have to read the same field, or the two-way binding would write one field and display another. The early clear in `SendSameAsync` must still hit the same field the length check reads, because that is what blocks double sends. The sequence numbers on the builder calls stay the same so rendering doesn't change.

A test should render the component with a suggestion that has no unfinished runs and check three things. The button starts disabled. Typing non-blank text enables it. Pressing Enter or clicking calls `AnalyzeSuggestionAsync` once with the trimmed text and leaves the input empty. A second send while the first is still pending should not call it again.